The private flag in `LevelFinishPanel` that blocks repeat clicks of the next-level button is misspelled as `_nextLevlBtnState`. It makes the code harder to search and read. It should be renamed to the correct spelling, and the panel's behaviour must stay exactly the same.

`_nextLevlBtnState` guards `OnNextLevelBtnClicked`. `Show` sets it to true. The click handler returns early if it is false, and otherwise sets it to false before starting the gold-move effect through `goldCollectUI.GoldMove`. So it is a one-shot debounce per showing of the panel. The only problem is the dropped "e" in the name. I rename it to `_nextLevelBtnState` wherever it appears: the declaration, the assignment in `Show`, and the check and reset in the click handler. The Chinese comment above the field already describes it correctly, so it stays.

The field is private and not serialized by name in any obvious way, so renaming it probably breaks nothing outside this class. Still, I should search the project for the old spelling in case anything refers to it through reflection or string lookups. The rename does not change logic, so a test only needs to confirm that a second click after `Show` still does nothing, and that a new `Show` re-enables the button.